Three behaviours in the multiwell code have no test to hold them in place. When results are saved under a name that lacks the results extension, the average file should still be written beside them under the same base name with the average extension, and reading the results back should bring the averages back. A channel that is taken out of recording should also disappear from the processed channels. Filter settings written with the default, unindented XML output should read back complete. Each should be covered by a test so that a later change cannot quietly break it.

The existing test for averages saves and reads the results file under one fixed name, "run." followed by ResultsFile.Extension, and then checks that "run." plus AverageFile.Extension exists beside it and that the mean and standard deviation come back. That covers only a name that already carries the results extension. A caller can also hand Save a bare name. In that case the average file still has to come out with the average extension appended to the same base name, or reading the results back would not find it.

I want to turn that test into a theory with two names: "run.c2r", which I take to be the usual results extension, and plain "run". Both Save and Read get the same name, and the existence check on "run." plus AverageFile.Extension stays as it is. That check is the point of the bare-name case, because it shows the average file's name does not depend on whether the results extension was given. A separate test would copy all of the setup, so I am using two InlineData rows instead.

The second behaviour concerns PropertyMEA. RecordDataChIDs and ProcessDataChIDs are lists built from the channels' flags. A channel that is processed but no longer recorded would have nothing to process, so clearing RecordData should remove it from both lists. The test builds a single channel, 5, with both flags set. It confirms that 5 starts out in ProcessDataChIDs, clears RecordData through mea.Channels, and then expects both lists to be empty. Checking the processed list before the change matters, because otherwise an empty list could simply mean it was never filled. The test also pins down that the lists follow a flag changed after construction rather than a snapshot taken at construction time.

The third behaviour concerns PropertyDeviceFilter's Write and Read. Hand-written or indented XML has whitespace between elements. XmlWriter.Create with its default settings writes no indentation, so the elements sit right next to each other. A reader that moves forward with ReadElementContent-style calls and then skips whitespace can jump past an element in that case. I write all four values, two orders and two cut-off frequencies with distinct values, into a StringBuilder through a default XmlWriter. I then read them into a fresh object and compare all four at once. Because the values are distinct, a field that is dropped or shifted shows up clearly.

These tests need System.Text and System.Xml imports. No production code is part of this work. If any of the new tests fails, the matching code in ResultsIO, PropertyMEA or PropertyDeviceFilter needs a look.